Many form files in the FACT Windows client have collected `using` directives for namespaces they no longer reference. The facturas admin form is one of them. This clutters the headers, hides each file's real dependencies, and couples files to assemblies they do not use. Each file should import only what it actually needs.

The facturas admin form file imports several namespaces that nothing in the file appears to use: Beltatra.Commons.Forms, Beltatra.FACT.Forms.Utilidades, Beltatra.FACT.VO.Core, Beltatra.FACT.VO.Core.ImprimirCorreos and Beltatra.Commons.Bl. They are probably leftovers from earlier refactors. The same cleanup runs across many other forms, so I am treating it as a sweep over the project rather than a one-off. In one of those files, TarifaExcelImportarMSGForm2, the unused fields `vinculaciones` and `tarifas` go too.

I am deleting directives one at a time instead of sorting or regrouping the whole block, so the history stays readable and nothing else moves. The risk is extension methods or type names that resolve only through one of these namespaces. Before settling, I still need to check that nothing in this file depends on VO.Core or ImprimirCorreos types under a short name. The compiler is the real test: the project must build with no new errors and no changed overload resolution.